When the salary report is filtered to the columns chosen in the mapping, columns that were matched without regard to case can still be dropped later. This happens when the Excel sheet spells a header in different case than the mapping. Valid deductee and salary columns then disappear from the imported data. Matching should ignore case consistently from selection through removal.

Right now, the loop over lstSalarySubmitted checks each submitted name against lstExcelColumns with str.ToUpper(). That comparison is case-insensitive in effect. The name is then stored in lstExcelSheetColumns in the mapping's own spelling. Further down, for tables named DEDUCTEEDETAILS and SALARYDETAILS, each DataTable column is kept only if lstExcelSheetColumns.Contains its name. That Contains is a plain, case-sensitive List lookup. So a sheet header like "Pan" against a mapped "PAN" passes the first check and fails the second. The column is then removed with RemoveAt. The comment already warns that the removal check compares exactly, which is the mismatch.

I'd rather not upper-case everything stored in lstExcelSheetColumns, because that list may be used elsewhere in its original spelling. Instead I'll use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase in both switch cases. I'll also update the comment so it says the removal check ignores case too. This probably needs System.Linq in scope, which is worth checking. A test should load a sheet whose headers differ only in case from the mapping and confirm those columns survive in both tables. Columns not in the mapping must still be dropped.